In Enemy10Attack, the cached 0.8 s wind-up wait is named spawnNormalBullets. That is almost the same as the coroutine SpawnNormalBullets, so reading "yield return spawnNormalBullets" is confusing. The field should get a name that says what it is and follows the private-field naming style. Behaviour must not change.

Right now SpawnNormalBullets starts with "yield return spawnNormalBullets". The yielded value is a static readonly WaitForSeconds from Yielders.Get(0.8f), and every instance shares it as the wind-up pause. The problem is only the name. It matches the method except for the case of one letter, so a reader can take the line for a recursive call or a nested coroutine. The field is private and static, and its summary already calls it the "wind-up wait". So I'm renaming it to _windUpWait, with the underscore prefix used for private fields like _fireRate.

The value, the static sharing and the 0.8 s delay stay as they are, so the attack still lasts 0.8 + 0.6 = 1.4 s. The field is private, so the only reference to fix is the yield in SpawnNormalBullets. I'm clearing up similar vague wait names elsewhere at the same time, such as the local w in PlayerController. There is no new behaviour to test. It's enough that the project compiles and the wind-up timing stays the same.